Every game test class carries its own copy of the same "log in as player1, open a room from the lobby, wait for the game canvas" routine, and several also copy a parse-a-number-from-text helper. The copies have begun to drift: the wait is 10 seconds in most, 15 in one. Entering a room should be one shared, parameterised step that every test class uses the same way.

Right now the JJ tests define a static Enter(s, room) that asserts s.Login("player1", "pass1") succeeds, clicks Canvas/Lobby/Panel/Games/ plus the room name, and then asserts within 10 seconds that Canvas/GameJJ2 is shown. The TC, STW and AB test classes each have their own version with the room and canvas fixed, and the AB lobby tests have EnterAB1, which takes a user and password and waits 15 seconds. The fix is to lift this into TestSession as Enter(room, canvas, seconds), where the canvas is the game's root path and the wait defaults to 10. The AB lobby tests then pass seconds: 15, so each test keeps the timeout it has now. Every JJ caller, whether the room is JJ1 or JJ2, passes "Canvas/GameJJ2", because both rooms open that canvas. The local Enter is then deleted, so no test keeps a private copy.

I am not keeping a per-class wrapper, because then the drift would just move into the wrappers. The same goes for the number parsing that STW and AB duplicate, which becomes s.Number, and for AB's header balance read, which becomes s.HeaderBalance. JJ's own Number takes the status text rather than a path, so it stays for now. Every EnterAB1 caller uses the default user, but whether the shared method should still take credentials needs a look. After the change the tests should keep passing exactly as they do today, with each one still failing with "the game did not open" when the canvas never appears.